The public property exposing the configured issue tracker section ID is misspelled as `IsssueTrackerSectionID`, with three s's, and its backing field is misspelled too. Callers have to reproduce the typo, which makes the API awkward and easy to get wrong. The property should be spelled `IssueTrackerSectionID` so consumers can reference it naturally.

Right now the class stores the section ID in a private field `_isssuetrackerSectionID`. That field defaults to -1. It is set from `Section.Settings["ISSUETRACKER_SECTION"]` via `Convert.ToInt32` when that setting is present, and reset to -1 otherwise. A boolean getter treats any value >= 0 as configured. The public getter `IsssueTrackerSectionID` returns the field as is. The fix is a pure rename: the field becomes `_issueTrackerSectionID`, which also fixes its casing, and the property becomes `IssueTrackerSectionID`. No logic changes. The default, the null check, the conversion and the >= 0 test all stay the same.

I'm renaming outright rather than keeping the old misspelled property as an obsolete alias. The typo is the whole complaint, and an alias would keep it alive. The catch is that this is a breaking rename of a public member. I still need to search the solution, including markup, data-binding expressions and any reflection or string-based lookups, for `IsssueTrackerSectionID` and update every caller. Otherwise the build breaks, or a binding fails only at runtime. A test should confirm the renamed property returns -1 when the setting is absent and the parsed value when it is present.